The app upgraders don't build against the shared enum definitions. They use member names that don't exist there, like LayoutPanelType.FlowPanel and StatusImageLabelTextMode.NoText. These references need to point at the real enum members so that upgraded projects get valid layout and text settings.

In this upgrader, a status control panel gets a new LayoutContainerDescription with its LayoutPanelType set to LayoutPanelType.FlowPanel. The old panel's TextDescription gets replaced with a StatusImageLabelTextDescription whose TextMode is StatusImageLabelTextMode.NoText. Neither name exists in the enums in BrideVik.ApplicationServer.Interfaces. LayoutPanelType has GridLayout, FlowLayout, AbsoluteLayout and SingleColumn. StatusImageLabelTextMode starts with None. The fix is to map each stale name to the member that means the same thing: FlowPanel becomes FlowLayout, and NoText becomes None. I'm not adding aliases to the enums, because that would add more than one way to say the same value.

The sibling upgraders have the same problem: Grid, Empty, Inactive, StaticImage, Block, Middle and RightOfLabel. Those get the same treatment, using GridLayout, None, Static, Bold, Center and Right. The grid branch later in the code compares against GridLayout, so it has to stay consistent with what gets assigned here. A test should upgrade a panel that has view references. It should check that the result is a flow layout with one column, and that the old panel's text mode comes out as None.